In the email setup wizard, moving back to the mail type page and then forward again while a webmail type is chosen rebuilds the webmail detail page from scratch every time. Whatever the user typed is lost, and another copy of the page piles up in the detail panel. Going back and forth should keep one webmail detail page with the user's entries intact. Its protocol type should still follow the current mail type choice.

Each time the wizard reaches the detail step with IsWebMail() true, the code makes a new EmailWizardWebmailDetailUC. It sets ProfileType from _ucMailType.ProtocolType and attaches another OptionFilled handler. When _objProfile is set, it reloads the profile and ModifyFlag. It then adds the new control to pnlDetail.Controls. Earlier instances are never removed, so a back-and-forth leaves stale controls in the panel. _ucWebmail is pointed at a fresh page, and the user's input is gone.

I'll create, wire up, load the profile and add to the panel only when _ucWebmail is null. Outside that guard I'll always set ProfileType again, because the user may have switched between webmail providers on the mail type page. After that the existing title text, Visible and SetControls() calls run as before. I could instead dispose and re-add the control on every pass. That would still throw away the user's input, so I'm reusing the instance. One edge case: the profile is loaded only once, which is what we want. I still need to check that SetControls() reacts properly to a changed ProfileType on a control it has already set up. A test should go forward, back and forward again. It should check that pnlDetail holds a single webmail control, that the typed fields survive, and that OptionFilled fires only once per change.